The back-office tests, the fiscal tests and the administration tests each keep their own private copy of the same helpers. These answer an InputBox, read the latest change-log entry, call a private form handler, dump a receipt's text, and work a modal dialog from inside its message loop. The copies have already drifted apart. One InputBox helper finds OK by its caption, the others by DialogResult, and the dialog helpers handle re-registration differently. We want one shared version of each that every test class uses, so that a fix to dialog handling reaches all tests at once.

Right now BerichteTests does everything inside ImBackoffice. It shows frm_backoffice and registers a handler in Bearbeiter for the dialog's form name. The handler re-registers itself every time it is called and waits until a ready time, 1500 ms for frm_Monatsabschluss and 0 otherwise. It uses a Gestartet flag so it starts only once, then BeginInvokes Ablauf on the dialog and closes it. Any exception is caught, and after PerformClick the handler is removed and the exception is rethrown through ExceptionDispatchInfo. The class also has its own Eingabe and its own Protokoll, which takes a WHERE condition. FiskalTests has a near copy named ImDialog. It takes a generic Oeffnen action, but it re-registers only while it is still waiting and has no start-once guard. Its Protokoll takes no condition. VerwaltungTests has yet another Eingabe, which matches OK by its text, and an Ereignis reflection helper.

Three copies that each behave a little differently are the cause of the trouble. I'll move all of them into the Umgebung module as public members. ImDialog gets the Berichte semantics: it re-registers on every call and runs once behind Gestartet, because that version keeps the handler alive until the dialog is really worked. Protokoll takes an optional condition that defaults to "ID > 0", which keeps both callers working. Eingabe matches OK by DialogResult, not by caption. Rufe replaces Ereignis and makes the EventArgs optional. Beleg takes any Form and looks up the Report field on the form's actual type, not on Frm_Hauptfenster. After that, ImBackoffice only shows the back office and calls ImDialog with the entry's PerformClick as Oeffnen. The ExceptionServices import moves to the module with it.

Switching the administration tests from a caption match to a DialogResult match needs a check. The InputBox on Mono is a plain Form, and I should make sure its OK button carries DialogResult.OK, or those tests will fail to find the button. The Berichte calls to Protokoll pass a condition, so the optional parameter has to keep that form of the call valid. I also need to make sure that no test class still declares its own member with the same name, or calls will bind to the local copy.

The existing tests are the check here. The back-office, fiscal and administration suites should pass unchanged against the shared helpers, including the month-end closing with its delayed preview and the right-click path through Rufe.